Instrument-creation code in the bus navigator interfaces is cluttered with casts on instrument widths, heights, border styles and step sizes, plus needless temporaries and misleading names. This noise obscures what is passed to the ControlDesk automation calls. Clean it up so instruments are created with exactly the same positions, sizes, borders and connections as today, but the code reads plainly and the types line up.

When the check button instrument is created, both placement paths (default LayoutHelper position and custom custPosH/custPosV) cast instDetails.Width and instDetails.Height to short before calling layout.Instruments.Add. The border size is set from instDetails.InstStyle cast to int. The same short casts appear for selection box, numeric input and display instruments, and StepSize is cast to double. My understanding is that these conversions do nothing useful: the InstrumentRow properties probably already have the types that Add, Borders.Item(...).Size and IncrementFixed expect. I still need to confirm each column type in the typed dataset. If any of them is wider, dropping the cast will either fail to compile or hide a narrowing, and I want to know which before I change anything.

I would rather make the row types match the API than keep the casts. With matching types the compiler checks every call site. An explicit cast would silently truncate an out-of-range width. The same pass covers a few related tidy-ups. GetInstrumentType returns InstrumentType directly instead of going through a temporary. GetLayoutStripInstrument takes mode directly instead of copying modeVal. In CreateExpMultiStateLED, signalName becomes multiStateLED so the name says what it holds. None of this should change behaviour. A build plus a check that the generated layout gives identical instrument sizes, border size and step increment is enough to confirm it.